On mixed-DPI multi-monitor setups the tint overlay, which the engine positions in physical pixels, still gets rescaled when it crosses onto a monitor with a different DPI, and can end up the wrong size. The overlay must keep exactly the bounds it is given.

Right now TintWindow overrides OnDpiChanged, sets e.Cancel = True and calls the base method. The intent is to stop the automatic rescale, but that hook only sees the DPI change after the framework has already received the message and started handling it. Cancelling the event apparently does not cover everything the framework does for that message, so the window can still come back with the wrong size. MainForm uses the same pattern and needs the same fix.

The more reliable approach is to override WndProc and return early on WM_DPICHANGED (&H2E0), so that message never reaches MyBase.WndProc and nothing in the framework rescales the window. Every other message still goes to the base WndProc. The engine keeps setting the overlay's bounds itself, so ignoring the suggested rectangle is exactly what I want. A test should send WM_DPICHANGED to the window and check that its Bounds and size stay unchanged, and that an ordinary message is still handled normally.